Calling DownCast on a handle of the wrong type never returns null. It hands back a wrapper around a null native pointer, so callers cannot test whether the cast succeeded and only fail later, when they use the object. DownCast should return null when the native cast fails, across all wrapped classes.

Geom_VectorWithMagnitude.DownCast calls the native Geom_VectorWithMagnitude_DownCast and wraps its result unconditionally with ownership set to true. When the underlying handle is not really that type, the native side probably returns a null pointer. The C# side still builds a live-looking object whose cPtr is zero, so a null check on the result never catches a failed cast. To fix it, I keep the returned IntPtr in a local, compare it against IntPtr.Zero, and create the owning wrapper only when it is non-zero, otherwise returning null. The pending-exception check stays where it is, after the call.

The same pattern appears in the other DownCast methods (PLib_Base, Geom_Conic, WNT_Window and so on), so they all need the same change. Where a file lacks a System using, I spell the type as global::System.IntPtr. A test should downcast a mismatched handle and expect null, and a matching handle should still yield a usable object.